A dialogue option whose only action is a jump to another option does not work right. The command queue starts that jump before the rest of the option's work is queued. Every command added together, meaning the option's actions and the step after them, should be queued before the first one runs.

In CommandsQueue, Run is an async void that sets _running and goes straight into its loop. So the first command starts inside the same call that adds it, before the caller has queued the option's other actions or the step that follows them. The test works around this. The "Something else." option carries a Custom action that logs "else" in front of its GoToDialogueOption. That padding is probably there so the jump is not the first thing queued. I could make every caller batch its commands before starting the queue, but that spreads the rule across the dialogue code. Instead, I want Run to await Task.Yield() once before the loop, so the first command starts on a later tick. Commands added while the queue is already running should still just be appended, and the yield only delays the start.

With that in place, the workaround comes out of the test. "Something else." keeps only its GoToDialogueOption, and the expected log becomes "town", "who". The test should still pin that after the jump, the list comes back with "Any news?" in it, the arrows are showing and the scroll sits at 1. That proves the bare jump behaves the same as the padded one did.